The test scene "StageTest" cannot build stages that use monsters or several special obstacles. There are no prefabs for block 3001's Ani, for a dynamite placed on a block (like "3[1010]") that counts down turns and fails the stage when it reaches zero, or for the packman, which eats a neighbouring block each turn and leaves gravel behind. Monster and obstacle prefabs set up in a separate file also need a way to reach the shared blank Ani builder. Without all of this, stage play tests that involve these blocks cannot run.

StagePrefabs currently builds blank-art prefabs through attributed static builders. The private Ani(index) helper makes an "Ani N" object that shows a sprite named "block_N", and Component<T>(name) makes a bare object carrying a single component. The Ani list covers 2008, 2009, 4001, 10001 and 10003 but has no 3001. The component list has Damage, Obstacle, Cover and the bombs, but it has nothing for dynamite or the packman. Any stage that uses those blocks would probably fail to load the component prefab it asks for.

A new file, StageMonsterPrefabs, will hold the monsters 3002 to 3005 and the obstacles 1002, 1003 and 1005 to 1008. I want those in their own file so StagePrefabs does not keep growing. That file needs the same Ani builder, so I am adding a public AniOf(index) that just forwards to Ani. I could make Ani public instead, but a thin forwarding method keeps the existing private builders unchanged and marks the one entry point meant for other files. Block 3001 stays in StagePrefabs, next to the other Ani entries. The monster file will also need its own Component<T> helper, because the one here is private.

Dynamite needs more than a bare component. I set _countMin and _countMax both to 3, so its countdown is fixed and the outcome does not depend on randomness. I also attach a label named "Count" through SceneKit.Label to _uiCount, because the component probably writes the remaining turns to it and would fail on a null reference otherwise. For the packman, _createBlocks is set to { "7" } so the gravel block appears where it ate. I still need to check that "7" is the gravel id in the block info.

Tests should cover a stage holding "3[1010]" and confirm that the count shown starts at 3, goes down one per turn, and fails the stage at zero. A packman stage should show one neighbouring block eaten per turn, with block 7 left in its cell. Each new PrefabBuilder path should produce a prefab the scene can load. The test helpers are also being moved into GameHost (Boot, ToLobby, NewDataDir), so the play tests will follow that shared setup.